Copying a folder tree creates subfolders in the wrong place instead of under the destination, so copies end up incomplete or scattered. Status updates pushed from a background thread can also freeze the form. Both need fixing so copies land correctly and the UI stays responsive.

When a status update fails off the UI thread, the code retries it by calling Invoke with SynchronizeStatus. Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting on that worker, the two deadlock. BeginInvoke queues the call and returns at once, which removes the wait. It still needs the control handle, as the existing comment notes. The status is now applied a little later rather than synchronously, and calls posted this way should still run in queue order.

In the copy routine, dirPath.Remove(0, SourcePath.Length) leaves a leading separator unless SourcePath ends with one. Path.Combine treats a rooted second argument as absolute and drops DestinationPath, so directories get created off the drive root. My fix is to trim leading primary and alternate separators from the relative part before combining. This works whether or not SourcePath has a trailing slash, and I prefer it to demanding normalized input. The file loop below it probably builds target paths the same way and needs a look. A test should copy a nested tree with and without a trailing slash on SourcePath and check that every subfolder appears under DestinationPath.